The private helpers that read IC package data from JSON and sort pin names are hard to read. Their parameters and locals are named with single letters like c, d, e, f and g, and the same letter means something different in each method: a JSON object in one, a key string in another, a default value in a third. Reviewing or changing this code means tracing every letter back to its use. I want these helpers to use descriptive names that say what each value is. Behaviour must stay exactly the same: parsing, fallbacks, BOM handling and pin ordering.

In this part of the file, UraiKemasan builds a KemasanIc from a JSON element. CocokTipeAlias checks an entry's type and alias keys for a substring. The pin comparer splits two names with PecahPin and orders them by letter-part length, then by letters ignoring case, then by number. BuangBom strips a leading UTF-8 BOM. AmbilString, AmbilDaftarString, AmbilInt and AmbilDouble read typed values with fallbacks. All of these name their parameters and locals with bare letters. So `c` is a JsonElement in UraiKemasan, an EntriIc in CocokTipeAlias, a string in PecahPin and a byte array in BuangBom, and `d` and `e` shift meaning the same way. The comments explain the behaviour well, but the code under them does not read on its own.

Nothing is broken, so this is only a readability change. I will rename and keep every expression, condition and branch exactly as it is. I will use Indonesian names to match the existing method and type names: `obj` for the JSON element, `nama` for the property key, `nilai` for the fetched value, `bawaan` for a caller's default, `kemasan` for the object being built, `rasio`, `entri` and `kunci`, `isi` and `tanpaBom`, `urutan` for the comparison result, and `nama`, `huruf`, `angka`, `akhirHuruf`, `akhirAngka` in PecahPin. I could also pull the letter test in PecahPin into a helper, or turn the comparer into a chain of expressions. The structure is fine, though, and mixing a restructure into a rename makes both harder to check. Short names whose meaning is clear from the line, such as `rj`, `pj`, `p`, `ah`, `bn` and the loop index `i`, stay as they are.

PecahPin needs the most care. Its last statement uses the out parameter both as the TryParse target and as the value returned when the ternary takes its false branch. After the rename it has to read the same way with `angka` in every position. Short-circuit evaluation then keeps its meaning: an all-letter name gives 0, a failed or overflowing parse gives 0, and otherwise the parsed value stays. The early branch for names like "A1B" or "1A" still assigns the whole name as the letter part with number 0. In AmbilInt, the pattern variable `f` becomes `angka`, and in AmbilDouble the former `e` default becomes `bawaan`. Neither name collides with anything else in its scope.

In UraiKemasan, the ratio fallback keeps `rasio > 0` so that zero, negative or missing values still become 1. The "ref" handling still reads a string directly and joins an array through AmbilDaftarString using the same object. Nothing in the pin loop refers to the renamed parameter except the `pins` lookup.

All of these methods are private static. Only this file can call them, and changing parameter names matters only if some call uses named arguments. I should search the file for calls like `nama:` or `d:` to be sure. I don't expect any, since the calls I know of are positional. No other file needs to change.

Existing tests of the public parsing path should still pass unchanged, and that is what a test should pin down. Specifically: a ratio of 0 or below becomes 1, a "ref" array is comma-joined, a BOM-prefixed file parses the same as one without it, AmbilInt returns 0 for fractions and out-of-range numbers, and pins sort with every one-letter row before any two-letter row, including names with digit runs too long to parse.